Tidy up ChangeAvailableSlotTextViewColor in the provisioning activity. It copies its position parameter into a local that adds nothing and makes the method harder to read. This is part of a wider readability cleanup across the Android app, so the method should read more plainly with no change in behaviour.

ChangeAvailableSlotTextViewColor receives the tapped row's position and immediately copies it into selectedPosition. It then uses only that copy: to compare with previousPosition, to compute the child index against landLineListView.FirstVisiblePosition, and to store the new previousPosition. The parameter is never reassigned, so the alias is pure noise. I will use position directly in all three places. I won't rename the parameter, because selectedPosition only adds meaning inside this method and the shorter name is already clear.

Behaviour has to stay exactly the same. The orange recolour still applies only when the position changes. The previous row is still recoloured only when previousPosition is not -1, and the null-conditional still covers a row that has scrolled out of view. No callers change. Nothing new needs testing beyond confirming that tapping rows, including after scrolling, recolours them as before.